The scroll speed in AutoScrollView is computed as speedMax divided by itemCount in four places, and each one wraps speedMax in an explicit float cast that adds noise without changing anything. Along with similar redundant casts elsewhere in the project, this makes the code harder to read. The expressions should be simplified while scroll speed and timing behave exactly as before.

AutoScrollView sets speed to (float)speedMax / itemCount when it jumps to an index, when it scrolls to a target, and when the coroutine clamps horizontalNormalizedPosition to the target. The nearby comment says that with 5 items the speed is 1.0, so one 0.25 step takes 0.25 s. The cast is only redundant if speedMax is already a float. If it were an int, dropping the cast would turn this into integer division, and the speed would silently truncate, often to zero. So before I touch anything I need to confirm how speedMax is declared. If it is an int, the cast has to stay or the field has to change type. I am doing this as part of a wider removal of no-op casts, like the string, JSONNode, long and component casts in other files, not as a behaviour change.

All four sites need the same edit so the speed formula stays identical everywhere. A quick check should pin down that with 5 items the computed speed is still 1.0. It should also cover an item count that does not divide evenly, so the result keeps its fractional part rather than being truncated.